In the Zone_Player channel-end cleanup, the local variable that holds the value taken from the callback's user pointer is named `hndl`. That name suggests a BASS handle, but the value is a player slot index, 0 or 1. Readers can mix it up with the real channel handles kept in the same arrays. The variable should have a name that says what it is. Behaviour must stay exactly the same.

In this callback, `user.ToInt32()` is stored in a local called `hndl`. It is then used to index `_gcHandles`, `_brickwallLimiter`, `_softSaturation` and `_audioChannelHandle`. The comment above it already says the user pointer carries the slot index, not a BASS handle. The name says the opposite. That matters here because the same block writes `_audioChannelHandle[hndl] = 0` and logs `channel`, which is a real handle. The next comment says AGC effects are keyed by channel handle. Someone skimming could think `hndl` is the key for the AGC cleanup, or pass it where a BASS handle is expected.

I'll rename it to `slot` and keep every use the same. The logic can't change: the same index reaches the same arrays in the same order. I'm not adding a comment, since the existing one already explains the value. The variable is local, so nothing outside this method is affected. I still need to check that the rest of the method, past the part I'm editing, doesn't use `hndl` anywhere, or the build will break. No test should change. Any existing cleanup tests ought to pass as they are.